When several documents in the list share the same file name, their flattened copies overwrite one another. They also end up with the same entry name, so the package silently loses documents. Each document should keep its own copy and its own distinct entry name.

Right now each DocumentoSdC in elencoDoc is copied into actualFolderFiles under Path.GetFileName of its source path. File.Copy is called with overwrite set to true. Two documents from different folders with the same name therefore land on the same target, and the second one replaces the first. FilePdV.PathFile is also set from the source name, so both entries point at the one surviving file. The existing comment even admits this.

My fix is to check whether the target already exists before copying. If it does, I prefix the name with the document's IdDoc. I then set file.PathFile from the actual copy path, so the entry name and the file on disk always agree. This is probably cheaper than prefixing every name, and it keeps names unchanged in the common case. The hash still comes from the source file, as before.

One caveat: the existence check also fires if the folder held a same-named file before the loop started. Also, a prefixed name could itself collide if two documents share an IdDoc. That should be looked at. A test should package two same-named documents from different folders and assert two distinct copies with matching PathFile entries.